Running the user-wise receipt renumbering (Update_ReceiptNo_User_Wise) wipes Receipt_tbl for every academic year, not just the current one. Receipts that belong to other years are lost even though their cashier numbers are left alone. The rebuilt rows also get Acadmic_ID 0 instead of the current year. Renumbering should touch only the current academic year's receipts and tag the rebuilt rows with that year.

Right now Update_ReceiptNo_User_Wise starts with an unconditional DELETE FROM Receipt_tbl. It then walks only the cashier rows whose Acadmic_ID equals Easy_Public.Acadmic_ID and renumbers them from 1 per course type. For each one it inserts a Receipt_tbl row with a hard-coded "0" in Acadmic_ID. The existing comment even admits the mismatch: the cashier side is scoped to one year and the receipt side is not. So other years' receipt rows vanish, and the rebuilt ones end up in year 0. A later per-year rebuild could never find and remove them. The fix is to scope the DELETE to the current Acadmic_ID, insert with Easy_Public.Acadmic_ID, and update the comment to match. Filtering the DELETE alone isn't enough, because the year-0 rows would then pile up on every run.

The existing test already checks that the other year's cashier number stays put. I'll extend it before answering Yes. It will seed a Receipt_tbl row for Acadmic_ID + 1 with the same Receipt_For, then assert exactly one such row survives. That pins down that the delete no longer crosses years.